On the machine LAN panel, the tag-data selector is locked or unlocked only on the connection type, not on the PLC model. Choosing S7-200 or another series keeps it locked if the hidden connection type still says direct. A saved direct S7-300/400 connection also reopens with tag data unlocked. The selector should be locked exactly when the model is S7-300/400 with a direct connection, and that should hold after reload and defaults.

Today cbConnectionType_SelectedIndexChanged locks _SelectTagControl and turns UseTag off whenever cbConnectionType.SelectedIndex is 0, whatever cbPLCType holds. Only S7-300/400 (series index 0) has a connection type, though. For the other series the combo is probably hidden, but its index still counts. The handler also runs only when the connection combo changes. So switching model never re-checks the lock, and loading settings (DoDataExchange with bSave false) never applies it at all.

I'll make the condition cbPLCType.SelectedIndex == 0 && cbConnectionType.SelectedIndex == 0 and wire cbPLCType.SelectedIndexChanged to the same handler rather than writing a second one. After a successful load I'll call the handler with EventArgs.Empty so a reopened direct connection is locked the same way as picking it. The load path that returns uint.MaxValue on a mismatch must skip this. The field-layout handler in the other panel also has to return early for series above 0, so it does not overwrite their rack/slot layout. Tests should pin these down. Switching to S7-200 unlocks the selector, and back to S7-300/400 re-locks it. Reopening and pressing bnDefault keep it locked. Each series reopens with the fields it was saved with.